The print pipeline's template-fetching helper is named GetTemplateContent2. The "2" says nothing about what it does or how it differs from the other template-content method in the same class. Anyone reading the print code has to open the method body to find out which variant a call site uses. It should have a descriptive name that shows it fetches the template through the template-processing path. Behaviour must stay exactly as it is.

The class holds an earlier template-content method, the one that logs "Get template content end" with a duration. It also holds GetTemplateContent2, which takes the job JObject, pin, appKey, cpCode, printName and sysflag, and returns the template content and the custom template content through out parameters. The numeric suffix is the only thing that tells the two apart, so at each call site a reader cannot see which one runs without jumping into it. I'm renaming it GetTemplateContentByTemplateProcess. The name says how it gets the template, and it reads clearly next to its sibling.

This is a pure rename. The signature, parameter order, out parameters and body stay the same. Both call sites in this file have to change: the one under the "获取模板" comment that fills templateUrl and customTemplateContent, and the one that passes the token cast to JObject with templateUrl2 and template_id2. The method is private, so no other file can reference it, though I'll still search the project for string-based or reflective references to be sure. I'm not merging the two methods or adding a flag to choose between them, because that would change behaviour for a naming problem. No new test is really needed. The project must compile, and existing print flows must still produce the same template URLs and custom content as before.